Several things on this form misbehave. With the item grid grouped, filtered or sorted, the loops that recalculate lines or apply discounts skip some data rows or land on the wrong ones. Typing a bank account or personnel code queries the database on every keystroke. Opening an attached document leaves an extra empty file in the temp folder each time. A user whose admin flag has no value can still use the admin-only document button. Lines should be handled reliably, and lookups should run once per typed code. Temp files should not pile up, and an unset admin flag should count as no admin rights.

The loops over gridViewKalemler count up to DataRowCount but turn each index into a handle with GetVisibleRowHandle. That maps a position in the visible layout, not in the data. When the view is grouped, some of those handles are probably group rows. When it is filtered or collapsed, the mapping no longer lines up with the data rows, so recalculation and the SetRowCellValue calls for the Isk columns miss real lines. Data row handles probably run from 0 to DataRowCount minus 1, so I will use the loop index directly as the handle. This has to be done the same way in the other forms with the same loop, and I will update the comment that says rows are visited in visible order.

buttonEditBankaHesapKodu_EditValueChanged and buttonEditPersonelKodu_EditValueChanged run the lookup on every change, and Leave runs it again. I will skip the lookup while the editor has focus (ContainsFocus), so typed codes are looked up only on Leave. Values set from code or from a picker while focus is elsewhere still trigger it. I still need to check whether the lookup button leaves focus inside the editor when it sets the value. If it does, that path would wait for Leave.

Path.GetTempFileName creates an empty file, and it is used only for its directory. I will delete that file right away. The admin check compares AdminYetki to false. If the property is nullable, a null value gets past the check, so I will return whenever it is not true. Tests should cover these cases: a grouped grid updates every line; typing a code does not query until Leave; the temp folder gains no empty file; and a null admin flag returns early.